Two session problems in the WCF login service need fixing. First, when a user logs in a second time from the same IP address, for example after the client reconnects, the login fails or keeps the old callback, so messages go to the dead connection instead of the new one. A fresh login from the same address should succeed and take over the user's messages. Second, any session can currently make another user leave, or refresh that user's heartbeat, just by passing the user id. Only the session that logged the user in should be able to do either.

Today, LoginSystem checks dit_callback outside any lock, then adds the user's callback with dit_callback.Add. That Add throws when the same user is already registered, which is what happens when the same IP logs in again. The old Client entry, holding a stale callback channel, stays in place. The heartbeat update and LeaveSystem both look the entry up by uid alone, so any caller that knows an id can keep the entry alive or remove it.

For the re-login case I'll assign through the indexer instead of calling Add, so that a same-IP login replaces the old Client with the new callback, port and timestamp. The other-IP check stays as it is and still reports UserHaveLogin. I'll also put the containment check and its ip comparison under syncObj, because the timer and LeaveSystem mutate the dictionary under that same lock. The lock covers the whole if statement, so the insert in its else branch runs under that same reentrant lock and no gap remains between the read and the insert. The insert is now idempotent as well, so a same-IP re-login only overwrites the entry.

For ownership, I'll have the heartbeat and LeaveSystem act only when the stored entry's ip and port match ClientIpInfo.ClientIp() and ClientPort(). I'm matching on the port too, not just the IP, because two proxies on one machine share an IP, and the port is what tells the sessions apart.

There are consequences for the tests. Teardown that calls LeaveSystem from a fresh service instance no longer logs users out, so it has to clear dit_callback under syncObj directly. The tests should pin down two things. A second same-address login returns LoginSuccessful and receives the next message. A LeaveSystem call from another session leaves the original session still getting messages.